When reception records are loaded, the customer id attached to each record is read from an ambiguous "id" column. The reception's own id never comes back at all, because the query selects only the customer table's id. This happens both in the full listing and in the listing filtered by visit date.

Separately, refreshing a reception's customer details always looks the customer up in bps.db and ignores the database file the caller passed in. Anyone working against a different database gets customer names and other details from the wrong file.

Each record should carry an unambiguous customer id, and customer lookups should use the database that was asked for.

Both reception queries join reception A with customer B on A.kokyakunid = B.nid. They select B.id but never A.id. The reader then takes reader["id"] and stores it in r1.kokyakuid. A comment in the first method says this works only because the select list happens to hold the customer id and no reception id. That is brittle. If I put A.id in the select list, which I want so the reception id is available, two columns come back named "id". Looking them up by name becomes ambiguous, and kokyakuid would probably pick up the reception id silently.

The fix is to select A.id plainly and alias the customer id as "B.id as kokyakuid". The reader then asks for reader["kokyakuid"], and the name says which id it holds. I could instead read the column by its position, but the rest of this code reads every column by name, and a position breaks the next time the select list changes. The alias is clearer and matches the field name. I need the same edit in both places: the unfiltered query with its reader, and the date-range query (the one with @FR and @TO) with its reader. The stale comment goes away too.

The third problem is in the method that rebuilds customer fields from Kokyakunid. It parses Kokyakunid into c1.Nid and then calls c1.SearchCs("bps.db") with the file name hard-coded, even though db_file is in scope. I will pass db_file instead. I am leaving the int.Parse failure path alone. A non-numeric kokyakunid still lands in the catch, and the customer fields stay unset. Callers that already pass "bps.db" see no change. Callers that pass another file now get data from that file, which is the point of the fix.

I should check whether anything elsewhere reads an "id" column from these readers, or expects the select list in a set order. I also need to confirm SQLite is happy with the unaliased A.id next to the aliased column; it should be. It is probably worth checking whether any other query in the project relies on the same unqualified-"id" trick.

Tests should seed a reception and a customer whose ids differ, then assert that kokyakuid equals the customer's id and not the reception's, in both the full and the date-filtered listings. A second test should create a database file named something other than bps.db, refresh customer details through the method that takes db_file, and assert that the name, furigana and gender come from that file.